The process-version lookup in the BPService Processor is hard to read. GetByPngIdVersionActiveFromCache and ProcessBatch use placeholder locals such as text, num, obj and @default, so the cache key, the expiry in minutes, the cache instance and the resolved version id are not obvious. Anyone checking the caching behaviour or the way a command's version is chosen has to trace each value back to work out what it is. The wanted outcome is descriptive names in these spots, in line with the other cache helpers in the service, and no change in behaviour.

GetByPngIdVersionActiveFromCache builds a key from pngId and versionActive, reads MemoryCache.Default under Processor._sync, and on a miss calls DataRepository.BprBusinessProcessProvider.GetByPngIdVersionActive. It takes VersionId from the first row, stores it with a five-minute absolute expiry and returns it cast to int. ProcessBatch holds the chosen version in an int. For a new instance (PngInsId == 0) that value comes from the cached helper with versionActive 1. Otherwise it comes from the instance's own VersionId. The value is then passed in poParams with the JalrevikCQ. None of this is wrong, but the locals say nothing about what they hold, which makes the surrounding comments harder to follow.

I am renaming only. text becomes cacheKey. num becomes cachedMinutes, to match the name used by the other cache helpers that set the same five-minute expiry. @default becomes cache and obj becomes cachedVersionId. In ProcessBatch, num becomes versionId. I am not taking the chance to restructure. The code points at some tempting changes: a single lock around the read and the Set, a TryGetValue-style pattern, or a guard for an empty provider result instead of the [0] index. Each of these would change behaviour. The existing comments say the duplicate query on a double miss is tolerated and that an unknown PngId is meant to throw and fail the command, so I leave both as they are.

Edge cases stay the same because only names change. The cached object is still a boxed int, so the (int) cast on return is unchanged. The key format string is untouched, so existing cache entries keep matching. The lock object and its scope are the same. In ProcessBatch, versionId still starts at 0 before the try and is assigned on both branches, and the poParams array keeps the same element order.

The related helpers get the same treatment so naming is consistent across the components: calendars becomes attributes in the attributes cache, sec becomes cachedMinutes in GetByPngIdVersionId, and flag, num, flag6 and flag8 in the state condition evaluation get names that say what they track. Tests should pin down the unchanged behaviour. A second call within the expiry window returns the cached version without another provider call. A missing PngId still throws. A message with PngInsId 0 resolves its version through the active-version path, while a non-zero PngInsId uses the instance's VersionId.